The closing straight after the last curve is stored with the wrong direction and the wrong end station. It takes the reference or incoming bearing and offsets from the previous station rather than from the chainage reached at the curve end. Downstream staking and the alignment's final chainage depend on it, so it should carry the outgoing bearing and end at the correct station.

When the second straight is recorded as an IntersectionType.EndLine entry, the code passes RefAzimuth as its azimuth and angle1 in the later angle slot. angle1 is probably the bearing of the incoming leg, so both values describe the wrong direction for a line that runs from the curve end toward ip3. The end station is the EC-to-ip3 distance added to previousStationDistance, but the segment starts at totalLen, which is the chainage reached at EC/ET. So the last station comes out wrong whenever those two values differ.

I will use angle2, probably the bearing of the outgoing leg toward ip3, in both angle slots, and measure the end station from totalLen. That keeps the segment consistent with the start station it already receives. I won't recompute a bearing from ET to ip3, because angle2 is already available here. The start coordinate ET and the setting of startPoint stay as they are.

A test should pin the final chainage and the bearing of stakes on that straight. For the 90° right turn with R 100 and no spiral, the end should be 357.0796 and the bearing due south. With 40 m spirals the end should be 355.80148. I should also check that the spiral case (ET) and the plain-circle case (EC) both use this path.